Two import paths lose information without telling anyone. First, in the unlicensed version a spreadsheet import stops at the string limit. The only sign of this is a progress text that disappears when the import ends, so users think every row came in. They should get a message that says the import was cut short. Second, "Import existing localization" on a neutral .resx ignores the culture .resx files nested under it, such as Strings.de-DE.resx. The calls are converted, but their existing translations are never imported.

Today ImportSpreadsheetFile in ctlToolWindow tries the workbook formats, clsStructuredExcel and clsMultipleProjectSimpleExcel, and then the worksheet formats, clsStandardExcel and clsSimpleExcel. It calls HookProgress on whichever format matches and then imports. When the unlicensed limit is reached, the formats raise ProgressText with either "Limited to {0} strings in the unlicensed version" or "Unlicensed version is limited to {0} translations." formatted with 100. Which text depends on the format. HookProgress only routes that text to the progress display. The Finally block calls ShowProjectsList and probably hides it right away, so the user never has a chance to read it.

I don't want to change the ifSpreadsheet interface or make the four formats return a "truncated" flag or throw. That would touch every format for a purely user-facing notice. ProgressText already carries exactly the right wording. So I will build the two limit strings with the same ml_string ids (800 and 266) and format them the same way. I add a second handler next to HookProgress that remembers the text when it matches one of them. After the Try/Finally, once the progress bar is gone and Excel has been released, I show it with clsMessage.ShowMessage as an information box. Showing it inside the Excel lambda would put a modal dialog up while the workbook is still open. That is why it comes after the Finally. It also comes before ReinitAfterAddingLanguage and storing dirty resources, which run just as before. Matching on the localized strings is fragile if a format ever changes its wording. For that reason the two strings should live next to each other with a comment saying where they come from. Only the last matching text is kept, which is enough because one message is all the user needs.

The second problem is in frmImportLocalization. In the branch that handles a selected resource file, the code processes that file itself but never descends into Pit.ProjectItems. Only the Case Else branch calls ImportCultureResxFiles. A Strings.de-DE.resx that Visual Studio nests under Strings.resx is therefore skipped. The fix is to also call ImportCultureResxFiles(Pit.ProjectItems, rx, Cancelled) at the end of that branch, but only when the user has not cancelled and ProjectItems is not Nothing. That mirrors what Case Else already does, so the culture handling stays in one place.

The edge cases are a neutral resx with no children, where ProjectItems may be Nothing and the call must be skipped, and a cancel during the main search, which must not start the culture pass. For the spreadsheet side, an import that stays under the limit must show nothing extra.

For tests, the spreadsheet case should run unlicensed. It exports the project with clsSimpleExcel, then adds 101 new original strings, each with a German text in the sheet. After import, exactly 100 non-English texts should be in the store. A timer should catch and close each frmMessage and keep its text to check for the limit wording, because it is modal and would otherwise block the test.

For localization, the test writes Strings.de-DE.resx with "Goodbye" = "Auf Wiedersehen!" and adds it under Strings.resx. It then drives frmImportLocalization through the Tools menu with the Strings.GetString regex, and asserts two things. First, Form1.vb now contains an ml_string call for "Goodbye!". Second, that call's id has the German translation "Auf Wiedersehen!".